When the chart's ItemsSource is replaced with a new collection, the old collection keeps its change handler attached. Editing the old collection then still redraws the chart, and the chart may be kept alive by collections it no longer shows. The chart should react only to its current collection.

The ItemsSource setter subscribes ItemsSource_CollectionChanged to the new collection's CollectionChanged event whenever the value is non-null. Nothing ever unsubscribes. ItemsSourceChangedCallBack just forwards e.NewValue to the property. So after a swap, the previous ObservableCollection<StackedLegend> still holds a delegate to the chart. Adding or removing items in it triggers redraws from stale data, and it keeps the chart referenced. Setting the same collection again would also stack a second subscription, so one change fires the handler twice.

I'll detach from e.OldValue in the changed callback, since that is the one place the previous value is reliably known. In the setter I'll remove the handler before adding it, so reassigning the same instance stays at one subscription. Removing a handler that isn't attached is harmless. A null new value only detaches. A test should check that mutating the old collection after a swap causes no redraw, and that reassigning the same collection redraws once per change.